Many screens call shared helpers (registry read/write, button gradient drawing, licence check, mode-change prep, karte-number validation, sex-code conversion, notices) through a class reachable only as `global::w.e`. That one-letter name says nothing about what the class is for. It also reads almost the same as the `EventArgs e` parameter in the event handlers that call it, which makes these handlers hard to read and review. The helper class should have a descriptive name that shows it holds miscellaneous shared utilities, and every caller should use it. Behaviour must stay exactly the same.

Right now this form reaches its shared utilities through `global::w.e`. In the reservation-ID button handler it calls `IsValidKarteNo` on the first space-separated token of the button text. The search-phrase builder uses `GetSexInt` for the Sex item. `SaveCondition` uses `GetRegValue` and `SetRegValue` on the appointment search-items key. The left-tab click handlers call `BeforeModeChange` before switching `MDIParentStart.mode`. The mouse move and leave handlers use `DrawImgGradBtn` and `DrawGradTabBtn`, and `ButtonDbRegist_Click` calls `CheckLicense(true)`. Other forms use the same class for `h()`, `EraseNotice`, `ShowNotice`, `cursol_move_index_of_textbox` and `get_cursor_position`. So it is a general-purpose "etc." helper class, and the name `e` hides that.

The readability problem is sharpest in the event handlers. For example, `LefttabArea_simple_Click(object sender, EventArgs e)` calls `global::w.e.BeforeModeChange()` and then passes `e` on to `ReturnToMain`. The `w.` qualifier is what keeps the compiler from treating the parameter as the receiver. A human reader has nothing like that, and sees two different `e`s one line apart. Giving the class a real name, `EtcFunction`, removes that ambiguity and says what the class is: a grab-bag of functions that don't belong anywhere more specific.

I'm doing a pure rename. I'm not splitting the class into registry, drawing and validation helpers, even though the call sites suggest those groupings. A split would touch every caller's logic, the static members' homes, and possibly shared state inside the class. A rename keeps every method signature, argument and call order exactly as it is: the `RectangleF` built at offset (7, 8) and scaled by `MDIParentStart.APPSIZE`, the colour arguments from `ac`, and the `true` passed to `CheckLicense`. The odd method names such as `h()` and `cursol_move_index_of_textbox` are unclear too. Renaming them is a separate, wider change, so I leave them alone here.

I keep the `global::w.` prefix at each call site. The class still lives in namespace `w`. Dropping `global::` could let a local or member named `w` capture the lookup, and the handlers already have parameters named `e` and `sender`. Fully qualifying also means no new `using` directive is needed in any file. I only change the final segment, `e`, to `EtcFunction`. Nothing else on these lines is touched, including the `g.kk` string-provider calls, whose contents I don't need to look at.

The class declaration itself has to be renamed, and every reference across the project has to follow: this form, the left-tab base form, the home/back navigation form, the medical-record form, and probably others I still need to find. I'll search for `w.e.` and any bare `e.` inside namespace `w` itself. If the class is referenced from designer files, resources or reflection by name, those need a look as well. I expect none, but a reflection lookup would only fail at runtime, so it's worth checking.

For verification, the main check is a clean compile of the whole solution. Any missed reference to `w.e` becomes a build error, not a silent behaviour change. Beyond that, a quick manual pass is enough. Hovering the home and back buttons should still redraw the gradients. Switching tabs should still run the mode-change prep. Saving search conditions should round-trip through the registry value. An invalid karte number on a reservation button should still show the warning and return early.